The plugin that assembles the combined PDF (HTML pages, text files, images and embedded attachments with bookmarks) no longer builds against the PDF library the project now references. That library spells the letter page size, the HTML parser class and the annotation name key in Pascal case, so the old all-capitals references fail to resolve. Without this plugin the integration cannot produce its output documents. The plugin should compile against the current library and behave exactly as before: letter pages, HTML flowed across pages, the outline panel open on launch, and attachments showing a paperclip icon.

Right now the writer sets letter size through PageSize.LETTER in four places: once before opening the document, and again at the start of AppendHtml, AppendTextFile and the attachment page. The reset matters because an earlier image page may have changed the size. AppendHtml parses its reader with an HTMLWorker that adds elements straight to _doc. The attachment code tags each file-attachment annotation with PdfName.NAME set to "Paperclip" so viewers draw that icon. All three identifiers follow the older all-capitals naming, and the library we build against now probably exposes them only as PageSize.Letter, HtmlWorker and PdfName.Name.

The fix is a rename at each call site, with no change to behaviour. I could add a small helper or constant for the letter size to cut the four repeats. I'd rather not, because that reshapes the class for no gain, and the repetition is deliberate: each append method resets the size on its own. Keeping the edits to pure renames also keeps the review trivial. The other calls in this file still need a look for the same naming issue: PdfWriter.GetInstance, the PageModeUseOutlines viewer preference, PdfFileSpecification.FileEmbedded, PdfAnnotation.CreateFileAttachment, and the PageEmpty property. Those already appear in Pascal case, so they probably resolve as they are.

The edge case I care about is the annotation key. If PdfName.Name maps to a different key than the old NAME did, the attachment would silently lose its paperclip icon rather than fail to compile. It's worth checking that it still writes the /Name entry. Likewise HtmlWorker should keep the same Parse and Close semantics, including flowing long HTML onto further pages.

Other parts of the solution keep older forms, such as the SOAP client companion types and the obsolete v1 types that the xunit test exercises. This file only has to catch up with the library's naming. A test should build a document with an HTML page, a text file and an attachment, then check the result. The pages should be letter-sized, there should be one outline entry per page, and the attachment annotation should carry the Paperclip name.